The game settings script and a few neighbouring scripts are harder to read than they need to be. Some type names are fully namespace-qualified for no reason, and the resume countdown keeps its timing in locals named num3, num2 and num1, which says nothing about what they hold. Nearby files also carry unused using directives, an empty constructor and a throwaway local. I want this tidied so the code reads cleanly and the countdown logic is obvious at a glance. Gameplay, the countdown display and the saved-character lookup must behave exactly as they do now.

In GameSettings, rankMeters is declared as System.Collections.Generic.List<float> even though its initializer already uses the bare new List<float>(), so the short name probably resolves in this file already. repositionChar is declared as returning System.Collections.IEnumerator. I want both to use the short names. That only compiles if the file imports System.Collections and System.Collections.Generic, so I still need to check the using block at the top rather than assume it.

The resume countdown sets three deadlines, one, two and three seconds past Time.realtimeSinceStartup. While the time is still within each deadline it shows threeSprite, then twoSprite, then oneSprite and sizes resumeNumbers from the sprite's rect. The names num3, num2 and num1 hide the fact that each value is the moment its digit stops showing. I am renaming them threeEndTime, twoEndTime and oneEndTime to match pauseEndTime next to them. This is purely a rename: the comparisons (<=), the offsets and the early yield break stay as they are. I am not touching the existing comment about p values other than 3, because that concerns timing behaviour and not naming.

In the other scripts, two files import System and alias Object to UnityEngine.Object. They appear to rely on neither, so I am dropping both, but I need to confirm that nothing in them refers to a bare Object or to a System type. In GetCharLoos, the empty public constructor does nothing on a MonoBehaviour, and the charSelectedId local is used once, so I am inlining the PlayerPrefs read into the index. That keeps the bounds comment in place. Nothing here should change behaviour. The real check is that the project compiles and that resuming still shows 3, 2, 1 as before.